Image paths under the Img folder are built by gluing strings together with hard-coded backslashes. This is fragile and repeated across many report, print and chart forms. The Img folder path should be composed consistently and portably wherever logos and status images are loaded.

Right now this form checks File.Exists on Application.StartupPath + "\\Img\\" + logo. If the file is there, it loads a Bitmap from the same concatenated string and draws it in the header cell. The same pattern appears in the other forms. Some use "\\Img\\", some use @"\Img\", some concatenate with no spaces at all, and one uses the fully qualified System.Windows.Forms.Application.StartupPath. These paths load logos, gate images and the semaforo_OK/semaforo_noOK pictures. The hard-coded separators tie everything to Windows and invite slips like a doubled or missing backslash. Path.Combine(StartupPath, "Img", name) handles the separators in one way. I keep the existence check and the Bitmap argument identical so they can't diverge.

One edge case changes behaviour. Path.Combine throws on a null segment, and an absolute name would replace the base folder. The names come from the database or formP. That is probably fine, but it still needs a look. Every file using Path needs System.IO, which the File calls probably already pull in. A test should check that a logo under Img still resolves and that a missing one leaves the header cell empty.